Several locals in the MainViewModel partial classes have vague names that mislead the reader. In OpenSettings, a bool called `language` holds whether the language setting changed, and other methods use names like `percent`, `meta`, `r`, `inv` and `c`. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In OpenSettings, `language` is set to true when the chosen language differs from the current one, compared case-insensitively. Later it gates the restart prompt. Read on its own, `if (language && Ui.Confirm(...))` looks like a test on the language value, not on whether it changed, so I'll call it `languageChanged`.

The other partials of MainViewModel have the same problem. In the CPU sampler, `percent` holds a share that is then clamped to 0..1, so the name is wrong. In FormatName, `meta` is the invariant-culture size string. `r` is the G-code export result. `inv` and `c` both hold CultureInfo.CurrentCulture, and `inv` even suggests the invariant culture. These become `share`, `invariantSize`, `result` and `culture`.

Each rename is local. Nothing changes in the comparison logic, the format strings or the control flow, so existing tests should pass as they are. The only thing to check is that the new names do not shadow anything. `result` in the export method could clash with another local of that name in the same method, which I still need to look for; `culture` could do the same.